When a sales order (销售订单) is approved, its busy mark stays in place. Another phone trying to open the approved order is still told it is busy. Approving an order should release the mark the order page set, so other devices can open the order again.

After approval succeeds, the order page sets Is草稿票 to false and calls sys_忙状态.Clear_票 with BusyStatePiaoType.销售票 and this machine's benJiHao. The busy mark for the order was probably set as 销售订单 when the page opened it. Clearing under 销售票 therefore misses that entry, and the order stays locked. The comment says the state is "cleared as a 销售票", which copies the sales-ticket flow and not the order flow. The fix is to clear under 销售订单, the type it was set as. I should still check that the order page really sets the mark with that type, and whether Delete_票's draft type needs the same look.

In the existing approval test, after the stock assertions, I'll have another machine number (benJiHao + 1) call Set_票 on the same 订单票ID as a 销售订单 and assert that it succeeds. That shows the mark is gone and not just moved to some other type.